Several identifiers across the SWF tooling are misspelled or read badly, which makes the code harder to search and maintain. The lookup-switch bookkeeping list in ByteCodeAssembler is called `_lookswitchlist`. The InstanceInfo interface list is `Interfaceses`. The disassembler has a `DissassembleAbc` method and a one-letter indent variable. These should be renamed to clear, correctly spelled names. Behavior and the serialized output must stay exactly the same.

In ByteCodeAssembler, `_lookswitchlist` is a private readonly list of LookupSwitchMarkerItem. The constructor creates it and the assemble routine clears it at the start. It is filled when a lookup switch marker's opcode and parameters are written. Later it is walked by index, and each item's DefaultLabelId is resolved against `labels` to patch case offsets. The name drops "up" and ignores the casing convention used by its sibling `_replaceList`. I want `_lookupSwitchList`, renamed at every use: the declaration, constructor, Clear, Count, indexer and Add. It is private, so nothing outside the class can break. This is a plain rename rather than any restructuring of the patching loop, because the goal is readability and nothing more.

The same cleanup touches other files. The public field `InstanceInfo.Interfaceses` becomes `Interfaces`. That field is public, so every reader and writer needs updating. The disassembler's GetClassDefinitionInterfaces is one of them, and I still need to check the rest of the project for other references. In the disassembler, `DissassembleAbc` becomes `DisassembleAbc` and `d` becomes `indent`. There are no edge cases beyond the build itself. A test should confirm that assembling code containing lookupswitch produces byte-identical output, and that reading and writing an InstanceInfo with interfaces round-trips unchanged.